IdAplicativo.GetValues and the other domain lookup classes lazily build a shared static dictionary with no synchronization. When several threads make their first call at the same moment, the build can run more than once. The duplicate Add then throws ArgumentException, or a caller gets a half-filled map. First-call initialization needs to be safe under concurrency.

Right now GetValues checks whether domainValues is null, assigns a new Dictionary to the static field, and then Adds each code. Two threads can both see null, or the second can see the non-null field while the first is still adding entries. The first case can raise ArgumentException from a duplicate Add, which the doc comment already warns about. The second case can hand a caller an incomplete or corrupt map. I'll put the check and the fill under a lock on a private static readonly object. That keeps the field, signature and return behaviour the same, and it is simpler to apply uniformly than double-checked locking or a rebuild of each class around Lazy or a static initializer.

The lock must cover the whole null check and all the Adds. The same pattern appears across the sibling domain classes, so I'm applying it to each one. Callers still share and can mutate the one instance; that is unchanged. A test should call GetValues from many threads at once and check there are no exceptions, the same reference everywhere, and the full set of entries.